The recording archive catalog reads each part's metadata file. When that file lists its streams under a key named "Streams" rather than "SelectedStreams", the catalog finds no source languages and no target languages for the recording. The same happens when a track names its folder under "Directory" rather than "Folder": a track that wrote no bytes then has no folder to include. Recordings whose metadata uses these key names appear in the archive with missing languages and missing files. They should be read the same way as recordings that use the usual names.

The catalog deserializes each part's metadata into PartMetadata and TrackMetadata. It uses case-insensitive property matching and leaves a property null when its key is absent. The languages loop walks `metadata.SelectedStreams ?? []`. If the file stores its list under "Streams", SelectedStreams is null and the loop sees an empty list, so no sources or targets are added. The same thing happens per track. When `track.Result?.BytesWritten is not > 0`, the code falls back to the track's folder, but it only reads `track.Folder`. A track whose folder sits under "Directory" gets nothing added to folderDirs.

The smallest fix keeps the existing DTOs and adds a second property for each alternate key: `Streams` on PartMetadata and `Directory` on TrackMetadata. The readers then prefer the usual name and fall back to the other, using `SelectedStreams ?? Streams ?? []` and `Folder ?? Directory`. I considered a custom converter or JsonPropertyName aliases. A converter is heavier than this needs, and System.Text.Json does not allow two names on one property. Preferring SelectedStreams also keeps the present behaviour for every file that already has it. A file with both keys takes SelectedStreams, and that matches what it was meant to select.

The fallback folder has to pass the same check as before: non-blank, and equal to its own `Path.GetFileName`. That keeps an alternate-key value to a plain folder name inside the part directory. Note that `??` only falls back on null. An empty-string Folder does not fall back to Directory and is then rejected by the blank check. That matches the current handling of blank folders, so I am not changing it. A test should cover three cases: a part whose metadata has only "Streams" still reports its source and target languages; a track with zero bytes whose folder is under "Directory" contributes that folder; and a Directory value containing a path separator is ignored.